In the code that handles a player hitting a block from below (type 1), the tile's rectangle is named `endImagePlayer`. That name suggests a player or end image, not the block cell being hit. The name should say what the rectangle is, so the enemy-knock logic reads correctly and is easier to maintain.

When typ is 1, the code clears the tile at (posX, posY) on layer 1. It also clears the layer-3 tile below it if one is set. It then builds a rectangle at posX * tileWidthNew and (mapHeight - posY) * tileWidthNew, one tileWidthNew square in size. The loop over objects tests each non-null object that has killsPlayer against that rectangle. On an intersection it sets hit and adds 30 to score. The rectangle is the bumped block's cell, yet it is called endImagePlayer, which makes a reader think it has to do with the player or an end screen.

I'll rename it to blockRect in its declaration and at its one use in the Intersects call. The behaviour stays the same. This fits the same cleanup elsewhere, where rectangle becomes playerRect and sourceRectangle3 becomes sourceRectangle. I'll check that endImagePlayer isn't used anywhere else in this method. No new test is needed. The existing behaviour to keep is that bumping a block under a killsPlayer enemy still sets hit and adds 30 to score.